The debris progress animation in BuildToolPanel casts both operands to float when it divides to get the tween duration and the bar fill. The second cast adds nothing and clutters the code. The panel should read cleanly while the animation and bar fill behave exactly as they do now.

Today the tween duration is endValue divided by targetValue, and the OnUpdate handler sets debriProgress.fillAmount from startValue divided by targetValue. Both divisions cast each operand to float explicitly. The counts are probably integers. Once the numerator is cast to float, C# promotes the denominator to float anyway, so the explicit cast on targetValue is redundant. Dropping it keeps the division in floating point and leaves every result bit-for-bit the same. The comment's example, 300 of 600 taking 0.5 s, still holds. I keep the numerator cast because removing it would turn the expression into integer division and break both the duration and the fill.

A zero targetValue behaves the same either way. This tidy-up does not touch it, and it may deserve its own look. A related cleanup is the slider offset literal written as 00f, which becomes 0f with the same value. A test should check that the duration and fillAmount produce the same values as before for a partial bar and a full bar.